The enum members used across the workflow and OA code have cryptic or misleading names. OAOperationType.TALK and TRANSFER_ACCOUNT don't say what they mean, and AuditType names like Complete or Create hide that they are really project receipt, schedule and issue audits. Renaming them to clear, consistent names makes the code readable, and behaviour must not change.

OAOperationType is being renamed elsewhere so that TALK becomes Chat and TRANSFER_ACCOUNT becomes Transfer. Other enums are renamed alongside it: AuditType, ReceiptCompleteType and WorkflowActionType. In CheckChattingQuery the OAOperationType property defaults to TALK ("默认为沟通"). The handler builds the message "被沟通人：…,正在沟通中". For TALK it appends ",不能被流程节点中的多人同时沟通", and for TRANSFER_ACCOUNT it appends ",不能接收转办". The default and both comparisons have to move to the new member names, or this file stops compiling.

I'm doing a straight rename. I'm not adding aliases or [Obsolete] members, because the old names are what we're removing. The comment explaining the suffix logic should also name Chat and Transfer. The one risk is serialization. If OAOperationType is ever sent or stored as a string, say in a JSON request, the renamed members could break old payloads. The numeric values also need to stay the same. I still need to check that before committing. A test should confirm the default is Chat and that each suffix is still appended for Chat and Transfer. It should also confirm other operation types get only the base text.